Branding text such as the company name and product short name, and the OEM id, should come from an OEM file that the installer or user points to with the JALLAVIK_OEM_FILE environment variable, so that a rebranded build needs no code change. Lookups, the OEM id, and %KEY% placeholder expansion in UI strings should all follow that file, and this should be covered by a test.

Pcoem exposes OEMGetString, OEMGetOEMID and OEMConvertString, and they need to read their values from the file named by JALLAVIK_OEM_FILE. The file is plain KEY=VALUE lines. I still need to check where Pcoem gets its values today and whether it caches them. If it loads them once per process, a test that sets the variable late reads stale data, so the file has to be read when it is used, or at least whenever the path changes. The test sets a process-wide environment variable, so it has to clear it in a finally block and delete the temp file.

The test should pin down several things. PCOEM_NameCompany resolves to the COMPANYNAME value. An unknown key returns null, not an empty string. OEMID=2 maps to PCOEMID_CYNONEX. OEMConvertString replaces known %KEY% tokens and leaves unknown ones like %NONE% as they are. The company value includes "ä", and File.WriteAllLines writes UTF-8, so the reader must decode UTF-8, not the system code page. The result is well under the 100-character limit passed in, so this test does not cover truncation. That is probably worth a separate look.